Playlist.FromText reads a serialized playlist, but its locals have names that say nothing: list, list2, text2 and num. A reader has to keep working out which list holds the top-level fields, which holds the timecodes, and what the loop bound means. That makes the optional-field handling and the pairing of timecodes with filenames hard to check. I want the method renamed so each local says what it holds. Parsing, defaults, field order and the FormatException message must all behave exactly as they do now. This is a readability change only.

FromText splits the text with Serialize.ListFromText and requires at least six fields, otherwise it throws a FormatException that includes the count. It then sets PlaylistType from index 2 before AnimationType and MusicalType from indices 0 and 1, and Delay from index 3 as whole seconds. It builds Cleanup from index 4 and expands index 5 into filenames. The optional fields follow. Index 6 sets LightsOffAtEnd. Indices 7 and 8 set the two shuffle flags and default to true when absent. Index 9 holds the timecodes, paired with Filenames by position up to the smaller count. Index 10 sets the Cleanup timecode. The comments already explain these rules well. The variable names are what work against the reader.

Here is the problem with the names. "list" is the outer field array, and "list2" is a nested list pulled out of one of its entries. "text2" exists only because the parameter is already called text. "num" is really the number of filename and timecode pairs. When I read a line like Math.Min(Filenames.Count, list2.Count), I have to scroll back to learn what list2 is. That is where a misread index or a wrong pairing would go unnoticed.

My plan is a straight rename. The outer list becomes fields, which matches the wording of the existing comments and the exception message. The loop variable becomes filenameText, so it does not clash with the parameter text. C# does not allow that reuse anyway, which is probably why the odd "2" suffix is there. list2 becomes timecodes and num becomes pairedCount. I also drop the temporary timecode local in the loop and assign the result of XmlConvert.ToTimeSpan directly. The evaluation order and the exception behaviour stay the same. I thought about going further, for example named constants for the indices or helpers for each optional field. But the comments are tied to specific indices, and a structural change would widen the review for no behaviour gain. Keeping the change to names lets anyone compare it line by line and see that the logic is identical.

The edge cases must keep behaving as they do now. Fewer than six fields still throws with the same message text. Only the variable passed into the message changes, and it holds the same count. The bounds stay exactly as they are: Count > 6, Count <= 7, Count <= 8, Count > 9 and Count > 10. When there are more timecodes than filenames, the extras are still ignored. When there are fewer, the remaining files keep TimeSpan.Zero. The order of the setters matters, because PlaylistType goes before the sub-types and Delay after them, so I leave the statements in place and only rename their operands.

Nothing else should need to change. All the names are local to this method, so no caller or serializer can see them. I still want to check that no existing comment in the method refers to "list" by name. The ones I know of speak of "fields" and "index", which fit the new names.

Tests should lock in that behaviour is unchanged. One test should round-trip a playlist with all eleven fields, including timecodes. One should read six-field text and confirm the shuffle flags come out true and LightsOffAtEnd keeps its default. There should be cases with mismatched filename and timecode counts. Finally, a five-field input should throw FormatException with the same message as today.